The Howitzer skill throws when it activates while its role has no target. It also spawns the hit visual effect once per role checked in the splash damage loop, stacking duplicate effects. The skill should do nothing without a target, and it should show the impact effect once per hit.

OnSkillActive reads Role.PropertyGroup.Target and immediately dereferences target.Model.transform to aim the RangePrj. If the target is gone, for example dead or cleared between the skill triggering and activating, this causes a null reference. The fix is an early return after base.OnSkillActive when target is null. Doing this before AddProjectile matters, so no projectile is spawned with nowhere to go. The hit callback also reads target.Model.transform later. The projectile may land after the target has been removed, and that case probably deserves a look too, but I'm leaving it alone here.

The second bug is in the hit callback. NewEffect for "HitVFX" sits inside the foreach over candidate roles, so the effect spawns once per iterated role, including dead and out-of-range ones, all at the same target position. I'm moving it after the loop, next to HitVoice, so it fires once per impact. A test should check that activating with a null target spawns no projectile, and that one hit produces exactly one HitVFX no matter how many roles are nearby.